Once the Common ancestors window (Data > Common ancestors) has been closed, choosing the menu item again does nothing, so the tool cannot be reopened for the rest of the session. Closing the window should not block the feature. The menu should open a fresh window. The test for this tool should also confirm that two siblings still find their father as common ancestor after the failed searches.

In frmMain, mnuCommonAncestor_Activate leaves early whenever the frmCommonAncestor reference is not Nothing. That guard is meant to stop a second copy from opening. But when the user closes the window, the form is disposed and the reference still points to it. Every later click then hits the early exit. I could clear the reference from the form's close event instead, but that needs wiring elsewhere and could miss a close path. Checking IsDisposed in the same guard is local, and it covers any way the window goes away. A live window still blocks a second copy as before.

In the existing test I extend CommonAncestorNeedsTwoRelatedPeople. After the pairs that yield no ancestor, it selects ids(2) and ids(3) and asserts the combo reads "Hans Roth (" & ids(0) & ")". This shows earlier failures leave no stale state. Then it closes the window through btnmnuClose, pumps events, clicks mnuData2/mnuCommonAncestors again, and asserts the child frmCommonAncestor is a different instance from the old one.